Search and paging queries splice the session ID into the SQL text bare, next to the user entry ID. If a session ID is not a plain number, the statement breaks or the parameter gets a wrong value. The session ID should go in as a quoted string literal, and a missing session should still pass SQL NULL.

Today `Search()` in CustomerBankAccountRestricted builds "select * from dbo.usp_ModelCore_CustomerBankAccountRestricted_Search(userId,sessionId,...)". It takes `Utils.GetSessionValue(Sessions.SessionID, "NULL")` and concatenates it unquoted. When no session exists, that gives the keyword NULL, which is fine. When a real session ID exists, it lands as a raw token. That only works if the ID happens to parse as a number. The same pattern repeats in many model classes: the Search functions, the exec-style paging builders, and RowFirst, RowLast, RowPrevious and RowNext.

I'll wrap the value with `Utils.SingleQuotesExceptNull`, so a real ID becomes a quoted literal and the "NULL" fallback stays an unquoted NULL. Quoting at every call site would wrongly produce 'NULL'. Changing `GetSessionValue` itself would also affect UserEntryID, which stays numeric and unquoted.

Every generated builder needs the same edit. Since the files are generated, the generator probably needs a look too. A test should pin both cases: no session yields ",NULL", and a session yields the ID wrapped in single quotes. It should also check how an ID containing a quote comes out.